The test helper that opens the start form and presses an entry leaves behind every form that earlier tests opened. Stale windows pile up between tests and can get in the way of later ones. Each test should start from a clean set of open forms, so that results do not depend on test order.

Right now Oeffnen creates a new Hauptfenster, shows it, and presses the button in FlowLayoutPanel1 whose text matches Beschriftung. It never closes anything, so forms from earlier tests probably stay in Application.OpenForms. If the helper or a test later looks up a form there by FormName, it could get an old instance instead of the one just opened. I want to close every open form before opening the start form. Application.OpenForms changes while forms close, so I copy it into a list with Cast(Of Form)().ToList() first and close from that copy.

Doing this inside the helper rather than in each test's teardown means every caller gets the same clean starting point automatically. I also update the summary to say the helper closes open forms and returns the form named FormName. Something still to check: whether any test relies on a form surviving across calls. A test should open two entries in a row and confirm that only the second form and the start form remain open.